The parser's node API is being renamed so that names describe what the members actually do. The parenthesized-expression and nil-coalescing rules in this file still use the old call for reporting a missing expected token. They need to follow the new names so the project builds and keeps reporting missing parentheses exactly as before.

In this file, `Rule_ParenthesizedExpression` and `Rule_NilCoalescingOp` call `RaiseParserException(kind, ParserMessagesResources.Value1)` when an `OpenParen` or `CloseParen` is missing. The name suggests the parser throws, but the nil-coalescing branches `return` right after the call, and the parenthesized-expression `else` just falls out of the method. So the call probably records a diagnostic and lets parsing continue. Across the parser, members are being renamed to say what they do: `EOF` and `IsDone` become `AtEnd`, `GetLastNode` becomes `GetLastChild`, and `PeekNextToken` becomes `PeekNext`. The report call becomes `ReportExpected`, and its second argument is now typed as `MessageSeverity` rather than a resources value. Other rules, such as `Rule_IndexedElement` and `Rule_NewArrayExpression`, get the same replacement.

I keep this a mechanical substitution. The token kinds, the `Value1` choice, the early returns, and the partial children already added all stay as they are. I won't restructure the recovery, because that would mix a behavior change into a rename. Any remaining callers of the old name across the project still need a look. A test should pin down that input like "(a" missing its `CloseParen` still produces one expected-token message for `CloseParen` at the same severity, without throwing and without losing the children already added.